The levitating object's bob depends on when it is enabled or reset. Its motion starts mid-cycle and its swing is not centred on its resting position, so it can sink or rise off centre. Every enable or reset should restart the bob from its resting position, identically each time.

Right now `Offset()` computes `Mathf.Sin(Time.time * speed) * amplitude` from absolute time. `OnEnable` and `SetLocalPositionToDefault` store that value in `lastOffset`. `Update` probably applies only the change in offset since the last frame. That makes the motion continue from whatever phase the clock is at. An object enabled while the sine is near its peak then swings between roughly default minus twice the amplitude and default, not about default. It also moves differently depending on when it was shown, which makes any state snapshot timing-dependent.

I will store the time of each enable as the phase origin and measure the sine from it. The offset then starts at exactly zero, so `lastOffset` becomes 0. Having `SetLocalPositionToDefault` call `OnEnable` after snapping back keeps the two resets from drifting apart. The alternative of subtracting the start offset inside `Offset()` would also zero the start, but it leaves the swing off centre. A test should enable or reset at arbitrary times and check that the object starts exactly at its default position, stays within default ± amplitude, and follows the same path each time.